In-place rename in the edit box has three problems. Right- or middle-clicking a selected row drops it into edit mode when it should only open a context menu. Each time the control attaches, the edit content shows stale data instead of the row's current DataContext. When the control detaches, handlers on the parent list and items control are left hooked. Editing should start only on a left click, show current data, and clean up fully on detach.

In the mouse-up handler, after the cancel check, the code sets IsEditing to true whenever IsParentSelected holds, and only afterwards returns early for MouseButton.Right or MouseButton.Middle. The comment even says right and middle clicks start editing. The fix is to move the IsParentSelected check after the button check, so those clicks return before editing begins. I am not adding a separate guard, because the early return already expresses the intent. The comment has to be updated too. The later `if (this.IsEditing) return;` still applies to left clicks.

In the attach path, the adorner is sized and HookItemsControlEvents runs, but _editContent.Content is never refreshed. A recycled container therefore probably shows the previous item, so I set Content to DataContext when _editContent exists. The detach path hides the adorner but keeps _lstView and _itemsControl with their subscriptions: SelectionChanged, SizeChanged, the ScrollViewer.ScrollChangedEvent handler and the MouseWheelEvent handler. I unhook each one with the same delegate type it was added with, then null the fields so the next attach hooks again cleanly. I still need to confirm that HookItemsControlEvents registers these with RoutedEventHandler, otherwise RemoveHandler won't match. Tests should check that right and middle clicks on a selected row leave IsEditing false while a left click sets it, that Content follows DataContext after re-attach, and that repeated attach and detach does not fire handlers twice.